In the test scene the vehicle prefab can hit a wall at speed and nothing happens: it has no collision detection, no impact effects and no way to explode. The real game blows the car up on a hard impact and stops it driving, so tests cannot cover that path. The prefab should carry what a hard crash needs: the car is marked exploded, no longer accelerates, and is thrown upward by the blast.

Right now Vehicle builds a prefab whose Body has the rigidbody, capsule collider, Vehicle, VehicleWheel and the stunt and collectible detectors. The root only gets VehicleBridgePhysics, added through AddComponent inside the builder. Nothing in the body reacts to OnCollisionEnter, and nothing on the prefab can explode it, so a crash leaves the car driving as usual.

I add the collision chain to the body: TordeRel.DetectCollision, VehicleCollisionEffectsMaterialColor and VehicleCollisionEffects. VehicleCollisionEffects probably walks connectedBreakableParts, so I give it an empty array rather than leaving it null. On the root I add ExplodeCar and wire its vehicle field to the body's Vehicle. Its prefab and initiatedExplosionEffect get small placeholder prefabs from Make.Prefab, so spawning them does not fail. VehicleBridgePhysics and TordeRel.Explosion go through Make.Prefab's component-type parameters instead of AddComponent. That probably means they exist before the builder runs, and any Awake that looks for them sees them. I should check that Make.Prefab really accepts those extra types that way.

The test drives forward for a second, then sends OnCollisionEnter with a wall collider and one contact facing against the velocity. It asserts isExploded right away. After 2.5 seconds it expects Acceleration to be zero and the rigidbody's vertical velocity above 10, which shows the Explosion force was applied. Open questions are whether the impact speed after one second is enough to pass the hardness threshold, and whether the fuse delay is shorter than the wait in the test.